The Purchase Button on a locked venue in the venue list does nothing when clicked. It should ask the store to buy the "Giantica" venue, so players can unlock it. The store also has to know that product as a one-time, non-consumable purchase, not a repeatable one.

Right now the IAP Manager is registered with a single product, the consumable coin pack. The venue list's purchase button is a bare Button with no click handler, so the store never gets asked for a venue. For that button to buy the venue, the store needs a "Giantica" product, and it has to be NonConsumable so it is owned once rather than stacking like coins. I am changing the single products.Add call to AddRange over both IAPObjects rather than chaining a second Add. Either works, but AddRange keeps the list in one statement, matching how the coin pack was set up.

In the other setup file, the purchase button gets an SIS.IAPItem with productId "Giantica", and its Purchase goes on onClick. The ids have to match exactly, or the item will refer to a product the manager doesn't have. That file's comment should now say the button asks the store for the venue. The venue-list test should click "Purchase Button" and check that SIS.ShopManager.Message reads "Purchase failed: the payment was not made." Payment probably isn't completed in that setup, so the failure path is the one the test exercises.